The legacy finish flow test never exercises the public button on the finish's master panel. If toggling it stopped making a design private or shared on the server, or stopped showing and hiding its strikethrough, nothing would catch it. The test should press it twice and confirm the server's shared state and the strikethrough follow each press.

Right now the test clicks StartRoot/ShapePanel/FinishButton as one step of a loop, then types a description into the regular finish panel and clicks EnterButton, waiting a second after each step. No part of it touches CompleteStepsHandler's master panel. The scene builder probably needs to make that panel first: a completeMasterPanel under the steps object, holding a PublicButton wired to PublicButtonPressed and a strikethroughPublic child. I need to check this against the builder before relying on the panel.

I'll take the finish click out of the loop and then wait, up to 300, for completeMasterPanel.activeSelf. A fixed one-second pause could race the panel's appearance, which is why I'm not relying on it. Next I press PublicButton twice. After the first press I expect server.Store.Design("D-2").shared to be false with the strikethrough active. After the second I expect shared to be true with the strikethrough inactive. The loop over false then true pins both directions of the toggle, so the test fails if the button only ever sets one value. It also checks that the strikethrough reflects the server state after each round trip. The description and Enter steps stay the same afterwards.